The reward-video handler takes the $500 message menu through a throwaway intermediate variable and a cryptic short name (`ms`). That makes this branch harder to read than it should be. The code should be tidied so the intent is obvious, with behaviour left exactly as it is.

Right now, when the reward is the money case, the handler calls MenuManager.instance.OpenMenu with the index stored under "AddMoneyMessage". It passes false and true, keeps the returned `.menu` in `menuToOpen`, and fetches a MessageMenu from it into `ms`. It then sets the message to "You have received $500". `menuToOpen` is used only once, so it adds a line without adding meaning. `ms` says nothing about what it holds.

I'll fold the lookup into one expression and name the result `messageMenu`. The OpenMenu arguments, the GetComponent call and the string stay identical. If the menu lacks a MessageMenu, it still fails at the same assignment, and the existing comment already states that requirement. This is the same cleanup as renaming `x` to `delta` in the touch drag code. No test should see any difference: the same menu opens and it shows the same text.